The test helpers are hard to read because of terse names. In the mapping setup inside `SaveMapping`, the local factory that builds `DataColumnSettings<WOTaskItem>` entries is called just `task`. That reads like a work-order task object rather than a column definition. It should get a name that says what it produces, so the mapping reads clearly. Behaviour must stay exactly the same.

`SaveMapping` declares a local `Func` named `task`. It takes a source-field string and an expression picking a `WOTaskItem` member, and returns a `DataColumnSettings<WOTaskItem>` with `SourceField` and `FieldName` set. It is then called four times in the task columns list, for `key.key`, `isNew`, `new.isComplete` and `new.isFailed`. Because the domain is full of "tasks", a reader can easily take `task(...)` to build a task item when it actually builds a column. I am renaming the local to `taskColumn` and updating those four call sites. The same tidy-up is going into the pages test, where single-letter loop variables become `action`, `controller` and `page`.

Other options were to inline the object initializers or to turn the lambda into a private static method. Inlining would repeat the same boilerplate four times. A method would widen scope for something used only here. A rename keeps it local and minimal. The mapping output must be identical, so no new test is needed. The existing tests that call `SaveMapping` should pass unchanged, and I should check nothing else in the method still refers to the old name.